When a bundle's first download fails and it later succeeds, the success is never reported as that bundle's first finish. The error and the finish should each report their own "First" event independently, so first-download success figures stay accurate.

Right now reportBundleDownloadError counts against the same prefs key as the finish counter, "AssetBundleDownloadFinished" plus the bundle name, through PrefsKeysAnalytics.addEventsReported. The comment there says this is deliberate: an error's "First" hit only goes out if nothing was counted before. The side effect is that an error bumps the finish counter. When the bundle later downloads successfully, the finish path probably sees a count above 1 and skips BundleDownloadFinishedFirst. That under-reports first successes for any bundle whose first attempt failed.

My fix is to give errors their own counter key, "AssetBundleDownloadError" plus the bundle name, and to drop the comment that explained the shared key. Each event type then tracks its own first occurrence. I also want to check that nothing else reads the shared finish key and expects errors in it. The test starts with Game.Fresh(), reports an error and then a finish for the same bundle inside Services.Log, and asserts that both BundleDownloadErrorFirst and BundleDownloadFinishedFirst appear with label FirstBundle.